When a data-access call in the NsCAPDAL layer fails, the catch block tries to roll back the transaction. It often crashes there instead of reporting the failure. If the failure happens before a transaction is begun, for example when opening the connection throws, the rollback runs on a null transaction or on a finished one left over from an earlier call. That second exception escapes and hides the real error message. Every such method should report the original error, and should only attempt a rollback when a live transaction exists.

Across the NsCAPDAL classes, the catch blocks call tranCAP.Rollback() and copy the exception message into temp or ErrorMessage. Some call it with no guard at all. Others only check tranCAP != null. As the comment in one of these classes notes, tranCAP is a field that is never reset. If Open throws, tranCAP is either null, on the first use, or still holds a transaction from an earlier call that has already committed or rolled back, and whose Connection is null. Calling Rollback on it then throws a second exception from inside the catch block. In the handlers where the rollback comes first, the message is never recorded. Either way, the caller gets an unhandled exception instead of the returned error text.

The fuller fix would be to make the transaction a local, or to reset the field at the start of each method. That would mean restructuring many methods in many files, and each one would need checking for other uses of the field. A guard of tranCAP != null && tranCAP.Connection != null before every Rollback is uniform and local, and it reuses the existing check. A finished transaction reports a null Connection, so this skips exactly the stale case. A transaction whose connection has dropped probably also reports a null Connection. Skipping Rollback there seems acceptable, because the database is probably already abandoning that work.

The same guard has to go into every catch that rolls back, in all the DAL files, not just this one. The comment about the stale field should say that the Connection is null. A test should call a method successfully once, then force the connection open to fail on the next call. It should assert that the call returns the open error message rather than throwing. A second case should do the same with a fresh instance, where tranCAP is still null.